At the start of a race, before the player has passed any checkpoint, the wrong-way check reads a checkpoint index that does not exist and fails. The first checkpoint should be used until one is passed, so the wrong-way hint works from the start line.

wrongWayIndication compares the forward direction of the last passed checkpoint with the selected car's forward direction. It indexes checkPointsArray with player_checkPoint - 1 because the count is 1-based. Before any checkpoint is passed, player_checkPoint is probably 0, so the index becomes -1 and the array access throws. That likely happens every frame right after the race starts.

I'll clamp the count to at least 1 before subtracting, so with nothing passed the first checkpoint's direction counts. That fits the meaning: near the start, the first checkpoint is the direction the player should face. I'd rather clamp at the lookup than start the counter at 1, because other logic such as lap or position counting may rely on 0 meaning nothing passed yet. I'll also update the comment. A test should start a race and run the wrong-way check before any checkpoint is crossed. It should confirm there is no exception and that the text is empty while the car faces forward.